The character movement coroutine in CharacterInfomation is cluttered with redundant forms that make it harder to read and review. Transform access goes through `base.transform` in some places and plain `transform` in others, the mesh renderer is reached through a needless `.gameObject` hop, and the surface-change branch computes a position it never uses. I want this tidied so the rolling and connector moves read consistently, with no change to how the character moves, rotates, lands or swaps shaders. This belongs to a wider clean-up of similar noise across the project's scripts.

The coroutine handles three kinds of move. It changes surface by reparenting to the contact block. It makes connector moves with a switch over 'X', 'Z', 'x' and 'z'. It also makes plain rolls driven by `GetMoveDirection()`. In every branch the root is aimed with `LookAt`, stepped forward with `Translate` each frame while `_meshObject` rotates, and then snapped to `moveEndPos` with the mesh reset to the root's pose. The logic is fine. The noise comes from how it is written. Most calls use `base.transform`, but the lines right next to them use `transform`, for example the `_meshObject.transform.eulerAngles = transform.eulerAngles` resets. A reader is left wondering whether `base` matters here.

It does not, as long as nothing in this class declares its own member called `transform`. If something did, `base.transform` and `transform` would point at different things. I need to confirm no such member exists before changing anything. If none does, both forms reach the same `Component.transform`, and I can use plain `transform` everywhere: in `LookAt` and its up vector, in the forward and vertical `Translate` steps, and in the final position snap. I prefer this over adding `base.` to the bare uses, because the bare form is the usual Unity style and is what the rest of the method already uses.

The shader swap reads `_meshObject.gameObject.GetComponent<Renderer>()` both before and after the connector check. `GetComponent` exists on both `GameObject` and `Component`. On a component it searches that component's own GameObject, so dropping `.gameObject` returns the same Renderer whichever of the two types `_meshObject` is. The `_custom` shader is still applied before the connector block and `_standard` after it, so the comment about the custom shader showing only during the check remains true.

In the surface-change branch, a local `moveEndPos` is set from `_characterAreaInformation.y.transform.position`. As far as I can tell, nothing in that branch reads it afterwards. The branch uses `rotateAngle` and the reparenting instead. I will delete that declaration. Afterwards I have to check that the `moveEndPos = ...` assignments in the connector cases and the plain roll still bind to a declaration in an enclosing scope. The compiler will catch it if they don't. This is probably the only edit here that could break the build, so it needs the most attention.

The other scripts in the same clean-up follow the same idea. `transform.gameObject.transform.FindChild` becomes `transform.FindChild`. The fade scripts stop reading an Image colour into a temporary only to overwrite it. The scrollbar calculation loses a `(float)` cast, which is only safe because `35.0f` already makes the division floating point. None of them should change behaviour. I will leave arithmetic, rotation amounts, the √2/4 rise logic and the `flg` toggling alone, so the diff stays purely cosmetic and is easy to review.

For testing, the main check is that the project compiles cleanly. After that, a quick run of one stage should confirm behaviour. A plain roll should still advance one block and end on the Z checker position with the mesh aligned. Each connector direction should still look toward its XY, YZ, xY or Yz checker and land on the target's Y checker. The mesh should show the custom shader only while the connector check runs and return to the standard shader afterwards. Stepping onto a surface block should still reparent the character and carry it with the stage rotation.